When an exam paper is generated, questions repeat far too often, and two papers generated close together can come out nearly identical. The ExamPageID picked for the paper can also collide. Separately, when the knowledge-point filter holds several alternatives joined with "or", the database query for a question type returns questions of the wrong type or difficulty. Generated papers should draw questions independently each time, and should respect the TX and NYD filters whatever the knowledge-point condition contains.

Every Random in the paper-building code is seeded from DateTime.Now.Millisecond. That gives only a thousand possible seeds. Inside the loop over j, a new Random is built for each question slot, and loop iterations run much faster than a millisecond. Many slots in a row therefore get the same seed and the same sequence, so the same row index gets picked from dRow over and over. Two requests in the same millisecond also get the same ExamPageID from Rm.Next(1000, 9999999). I'll seed from Guid.NewGuid().GetHashCode() instead. Each construction then gets an effectively independent seed, and I can keep the existing per-iteration construction in both the Tx != "5" branch and the else branch without restructuring. Hoisting one shared Random would also fix the in-loop repetition. But it would still leave the initial seed millisecond-based across requests, and it would mean touching more of the flow.

The second problem is in strSqlordel. sZSD is concatenated straight into the WHERE clause between "TX=... and" and "and NYD=...". The DsQuestionGroup.Select call earlier already wraps Zsd in parentheses, which suggests the knowledge-point condition can contain OR terms. Without parentheses, AND binds tighter than OR, so rows that match any later OR term skip the TX check, and rows that match any earlier term skip the NYD check. I'll wrap sZSD.Trim() in parentheses there. The rnd(-Millisecond) seed in that SQL is a separate concern, and I'll leave it alone here.

For tests, generating many papers back to back should give varied question selections rather than repeated ones. Tight loops should produce varied picks across slots. A ZSD containing "a or b" must only return rows with the requested TX and NYD. An empty sZSD would now give "and ()", which is invalid. I still need to check whether callers can pass it empty.